The diagram handlers mix inconsistent semantic event names and an assortment of return codes (Chain, Confirmed, Ignored, Break, and others) for the same two outcomes. Every handler should bind to the framework's standard mouse event names and report only whether it handled the event.

In this block-diagram handler, LeftButtonDown is bound to SemanticEvents.LeftButtonDown. It returns HandlerResponse.Chain when the click lands on a diagram it does not serve, after setting IsActive to false. It returns HandlerResponse.Confirmed once it has processed the insert. Other handlers express the same two outcomes with Ignored, NotHandled or DoNoActions, and with Processed, Ok, Break or BlockHandler. So the dispatcher has to interpret many synonyms, and those names give no reliable signal. I am moving everything to the framework's MouseLeftButtonDown and MouseDoubleClick event names and to just Unhandled and Handled. That two-value set keeps the handler contract readable.

Here that means MouseLeftButtonDown, Unhandled on the deactivation branch and Handled at the end. Deactivation and the InsertPosition logic stay untouched. Some siblings currently pick between two codes with a ternary. Those collapse to Unhandled on both arms, and that needs a check for lost intent. The unchecked as-cast stays as it is. A test should confirm a foreign-diagram click returns Unhandled and clears IsActive, while a valid click returns Handled.